In the form editor, setting Size when the current DataType is missing from DataTypeList, or sits past the four text types, can throw an index error and break editing. The setter should still update Size and raise change notification, and only save per-type sizes for text types.

The Size setter stores the new value in _size and then writes it into _textSizes at DataTypeList.IndexOf(DataType). The comment assumes DataType is always in the list at an index from 0 to 3. That doesn't hold in every case. IndexOf returns -1 when DataType is absent, and a non-text type further down the list gives an index past the end of _textSizes. Either way the indexer throws before OnPropertyChanged runs. I'd rather guard the write than force every caller to keep DataType and the list in sync, because a type with no remembered size simply has nothing to save.

I plan to compute the index once and write only when it is at least 0 and below _textSizes.Count, using the real count and not a hard-coded 4. _size and the notification still happen in every case. A test should set Size with DataType absent, and with a non-text type, and check that there is no exception, that Size holds the value, and that _textSizes is unchanged. A second test should check that a text type still keeps its own size.